Popup panels set their depth with hard-coded z values: -1000 for purchase dialogs and -1600 for wait, tooltip and message-box panels. These numbers are repeated across many UI classes, so changing the layering means hunting down each one. The layering should be defined in one shared place so every panel agrees.

Right now BuyDiamondUI calls UIManager.SetUIPositionZ with -1000.0f after it finds its hot panel, and WaitUI calls it with -1600.0f after InitChild succeeds. In both cases the panel is then hidden. The same literals appear in BuyCoinUI and BuyActionUI (-1000), and in TipEquipPage, TipEquip2Page, TipItemPage and every MsgBoxUI page (-1600). So there are two tiers, a purchase-dialog layer and a topmost layer. Nothing names them, which makes the shared intent easy to break when someone edits only one file.

I'll point these calls at two named values in UICommonConst: m_fSecondZOrder for the purchase dialogs and m_fTopZOrder for wait, tooltips and message boxes. I'm not adding a per-class constant, because the point is that all panels share one table. The constants should probably keep the existing values of -1000 and -1600 so that on-screen behaviour doesn't change. Some callers pass an int and others a float, so the constants need to be float-compatible. Stale comments that quote the raw numbers, such as the ones in BuyActionUI and TipItemPage, should be updated. A check should confirm each panel still ends up at the same z as before, with the top tier in front of the second tier.